The last parameter of DoRefreshScenario is misleadingly named. It suggests it only refreshes a cached value, but when true the refreshed list is written to the saved device list. Callers should be able to see from the argument name that it persists the list.

DoRefreshScenario re-reads the connection state of the devices in devList for the given target and updates the dictionary in place. When its last optional boolean, updateCachedRd, is true, it pushes every MachineData into MachineBasicInfoManager.Instance through AddOrUpdate and then calls SaveDeviceList. The doc comment already describes this as writing the refreshed list to the saved device list. The name points to a cache, probably a record cache, so a caller cannot tell from the call site that passing true persists the list. I'm renaming it to saveDeviceList, matching the method it triggers, and updating the summary. The default stays false and the behaviour does not change.

Since callers pass the argument by name, the rename breaks their builds until they are updated. The refresh form in BelriRo.Gui.Forms passes updateCachedRd: true in both its Proxy-mode and normal-mode branches. Both calls need to switch to saveDeviceList: true. Any other named uses elsewhere still need a search. No new test is needed beyond the existing ones still compiling and passing.